Host.Find resolves a slash-separated path but always takes the first active child with a matching name. When several active siblings share a name, such as repeated tiles, buttons or panels built by a scene, the later ones cannot be reached. Paths need a way to pick the N-th same-named sibling.

Right now Find splits the path on '/'. It picks the first active root with the first name, then at each later step takes the first child whose name matches and whose gameObject is activeSelf. Any sibling with the same name that comes after the first match can never be reached. Scenes that instantiate a prefab several times under one parent probably end up with identical names, so a caller can only ever address the first copy. I'll let a segment end in #N, meaning the N-th matching active child counted from 1. To get it I filter by name and activeSelf, skip N-1 and take the first. With no suffix, N is 1, so existing paths resolve exactly as before.

Edge cases need care. An N larger than the number of matches yields null, the same as a missing name. A suffix that isn't a number makes int.Parse throw. Names that really contain '#' would now be misread. Root lookup still ignores the suffix, which I'll note in the summary or revisit. A test should build three same-named active siblings plus one inactive sibling, then check that #2 skips the inactive one, that a bare name equals #1, and that an out-of-range N returns null.